The dimension-row class for order details has fallen out of step with the shared shape definitions and the tracing helper it depends on, so it no longer matches what the rest of the order depot code expects. I want it brought back in line: it should use the current shape and shape-information names, trace its work the way the other business classes now do, and keep giving the same perimeter, area, totals and Persian description text for each row. Order descriptions and totals shown to users are built from these values, so they must not shift.

Right now `AbadDetBusiness` switches on `Shape.Triangle`, `Shape.Circle` and `Shape.RectangularSolid` and on `ShapeInfo.Mohit`, `ShapeInfo.Area` and `ShapeInfo.MohitAndArea`. It wraps each computation in `JaegerMonitor(methodName: ...)`, and it declares both `IAbadDet` and `IHasContext`. `Mohit` returns a two-dimension perimeter, a radius-based perimeter, or the surface area of a box. `Masahat` returns X*Y, pi*X*X, or the volume. `GetDescription` builds a " - "-joined Persian string that ends with the count.

The shared definitions now use different member names. The shape members are Circle, Triangle and Cube, and the shape-information members are `OnOnlyMohit`, `OnOnlyMasale` and `All`. The class still names the old members, so it has to follow them. I keep each formula and each description prefix tied to the rows that produce them today. The case that reads X and Y as a flat rectangle, 2*(X+Y) and X*Y with the "ابعاد" Y×X text, now sits under `Shape.Circle`. The radius case, with pi, the "شعاع" text and only X read, sits under `Shape.Triangle`. The box case becomes `Shape.Cube`. The member names no longer read naturally against their formulas. Before I settle this, I still need to check the enum definition to confirm that these are the right members for existing stored rows, and not a swap that would change numbers.

I could rename the enum members back instead, or add aliases, so this class barely changes. But the enums are shared, and other callers probably use the new names already, so I follow them here. For pi I use `(decimal)Math.PI` rather than the hand-written literal. I should check whether the tiny difference shows up after the 3-place rounding in descriptions. It probably won't, but the unrounded cube "سطح"/"مساحت" entry uses Masahat for the Cube case, and that does not involve pi.

The tracing helper is now created without arguments, like the sibling `OrderAbadBusiness` does with `using (new JaegerMonitor())`. I drop the local variable and the `methodName` argument. I also drop `IHasContext` from the declared interfaces and the usings that are no longer needed. `ContextGuid` and the constructor that sets it stay. I still need to check whether anything casts this type to `IHasContext`. The fallback `return 0` for unlisted shapes moves inside the `try`, right after the switch. Behaviour is the same, and the flow is clearer. While I'm here I switch the display and total properties to expression bodies and add doc comments on the display rounding, the totals, the constructor and the description layout.

For edge cases: an unlisted shape gives 0 for both measures and a description that begins straight with the measure or the count, with no leading separator. A `ShapeInformation` value outside the three checked adds no measure part, but the count is always appended. A Count of 0 zeroes both totals. The display strings assume the current culture writes "." as the decimal separator before it is swapped for "/". The cube's extra entry keeps its current branching: the first branch fires for perimeter-only or all, the else-branch for area.

Tests should pin concrete values. For the X/Y case, X=2 and Y=3 give a perimeter of 10 and an area of 6. For the radius case, X=1 gives about 6.283 and about 3.1416. For the cube, 1×2×3 gives 22 and 6. There should be a test that an unknown shape returns 0. Tests should also pin the exact description strings for each shape and information combination, including separator placement and the trailing count, and they should check that `XForDisplay` turns 2.5 into "2/5".